Runway and taxiway parsing each keep their own copy of the logic that reads spoken numbers ("twenty one" as 21, "two seven" as 27), and the copies have already drifted apart. Both should read numbers identically, with only their length limits and filter-word handling differing. Separately, a written capital "A" should be kept as taxiway Alfa, not dropped as an article.

TryParseRunwayNumber walks the words, taking literal digits or digit words via TryGetDigit, up to two digits. A tens word such as "twenty" sets lastWasTens so a following non-zero single digit replaces its trailing zero. The taxiway parser repeats this loop with a three-digit cap and a stop at filter words. But it lacks the runway's non-empty check, so an empty word passes lower.All(char.IsDigit) and is consumed as an empty digit string.

I'll move the loop into one shared helper in AtcParsingConstants, taking the start index, a maximum digit count and a flag for stopping at filter words. Runway calls it with 2 and no filter stop and keeps returning (null, 0) when nothing is consumed. Taxiway calls it with 3 and the stop, and builds RawText from the consumed span of words. Tests should pin "twenty one" as 21, "two seven" as 27, a third digit left unconsumed for runways, "twenty" followed by "zero" not merging, and a filter word ending a taxiway number.